Importing a parameter file that is corrupt, in the wrong format, or locked by another program crashes the import with an unhandled exception. It can also leave the file held open. The import should instead tell the user the file could not be read, release the file, and stop cleanly.

Right now the import opens a `FileStream` on `openFileDialog1.FileName` and passes it to `Parametreler.ReadFromStream`. Only after that does it call `Close` and `Dispose`. If the open fails, for example because the file is locked or missing, or if `ReadFromStream` throws on bad content, the exception leaves the handler. When the read is what fails, the close calls never run, so the stream stays open until finalization. The nearby comment says a rejected file should not be left open, and that promise only holds on the success path today.

I'll put the stream in a `using` block so disposal happens on every path. I'll wrap it in a try/catch that shows "Dosya okunamadı. İşlem tamamlanamadı!" and returns before the KullanimAlani check runs. The existing `Close` and `Dispose` calls inside the `using` are now redundant but harmless. The catch is deliberately broad, since any failure to open or parse should end the import the same way. Because `oku` is declared outside the try and only assigned inside it, the early return keeps it definitely assigned for the code below.

A test should cover three cases. A garbage file should show the message without throwing, and the file should be openable again afterwards. A locked file should show the same message. A valid exported file should still reach the later check exactly as before.